The Appodeal ad provider in the ElbeRix monetization layer does nothing. Initialize, DisplayInterstitial and DisplayRewarded all return false without touching the Appodeal SDK. Because of this, the time-based and request-based displayers can never show an interstitial through it. Rewarded ads never report a result to the caller.

The provider should initialize Appodeal with the configured key and consent, and it should honour any disabled networks. It should show interstitials and rewarded videos for the requested placement. Rewarded callers should reliably learn whether the video completed, was closed, or could not be shown.

Right now every override in the provider returns default(bool), which is false. The class already implements the interstitial and rewarded callback methods, but onRewardedVideoFinished and onRewardedVideoClosed are empty. It has a configuration field and a disabledNetworks collection that nothing reads. So the displayers get a refusal every time, and rewarded callers are never told anything.

In Initialize I'll store the configuration and call Appodeal.disableNetwork for each entry in disabledNetworks, skipping that step if the list is null. That has to happen before initialization. Then I register this object for interstitial and rewarded callbacks and call Appodeal.initialize with appodealKey, INTERSTITIAL | REWARDED_VIDEO and initParams.consentValue, and return true.

The display methods return whatever Appodeal.show returns, with the placement falling back to "default" when it is null. DisplayRewarded first keeps rewardedParams.callback. If show fails, it invokes the callback with RewardedResult.failed right away, so the caller isn't left hanging. The finished callback reports complete and the closed callback reports closed. Every path clears the stored callback after invoking it. That gives at most one report per show, but it matters for ordering: if the SDK fires finished and then closed, only complete reaches the caller, which is what we want.

Other code probably needs a look, since the tests depend on an Appodeal stub with SetLoaded and Reset. Tests should pin down these points:
- TimeBasedAdDisplayer with rate 30 allows a show, refuses one at 20 seconds, and allows one after another 11.
- RequestBasedAdDisplayer with maxThreshold 3 shows only on the third request.
- A rewarded show that cannot be displayed reports failed.